The player's list of used job destinations and the job-destination UI's refresh method have misspelled, hard-to-read names (`Used_destion_i`, `UodateTakeJobUI`). They should have clear, correctly spelled names everywhere they are used, so the code is easier to read and search. Saved player data must keep loading as before.

On `LocalPlayer`, `Used_destion_i` holds the indices of destinations the player has taken. In `JobDestinationUI`, taking a job reads that list, appends `JobDestination.Idx` (duplicates allowed) and assigns it back. The public refresh method is spelled `UodateTakeJobUI`. Neither name says what it does, and the typos make searching for them unreliable. I am renaming them to `UsedDestinations` and `UpdateTakeJobUI`. This is a pure rename with no change in behaviour.

Every reference has to move with it: `JobDestinationUI`, `WelcomeSheet`'s vehicle-switch code, `LocalPlayer`'s save-string builder and parser, and the job tests. The persisted key stays "Used", so existing save strings still parse. Two things probably need a check. Since the list is a public field on a MonoBehaviour, any values stored in scenes or prefabs for the old field name may not carry over. And because the method is public, any inspector-wired event calling it by name would break. The tests should still confirm that taking a job adds 1 to `UsedDestinations` and that `UpdateTakeJobUI` sets the destination company.